This file, in namespace QualaZo.Model.Communication.Protocols.Ctip2, and several related Ctip2 and phone-state files, carry many using directives and aliases that nothing references. They clutter the headers, hide real dependencies, and bring in extra namespaces. The imports should list only what each file actually uses.

Right now the header pulls in Galrolia.NPreprocessor, the Binary alias for the Ctip2 Parsing namespace, ModelApi.Language, the Ctip2 Constants namespace, SeldaRix.DAL, Storage.App, ModelApi.Application and StateManagement.Frames. As far as I can tell the body uses none of them. They probably piled up as code moved between namespaces and no one pruned them. I mean to drop only those. I keep everything the body still relies on: System, System.Linq, the Tools namespace, the Communication, Ctip2, Log, Calls and Error ModelApi namespaces, Ctip2.Params, SeldaRix.Data.History and log4net.

I could bring in a broader cleanup or new tooling, but the safe job is to delete only directives whose types never appear. The risky cases are extension methods and type names that resolve quietly through an import. The Binary alias needs a search for any Binary reference before it goes. The real check is that the project still builds with no new ambiguity errors. I do the same to the controller, phone-state and view files, including nested usings and the EventManager alias. Behaviour should not change, so there is no new unit test to write. The existing tests only need to keep passing.